The photometry geometry code builds with a pile of warnings about locals that are assigned but never read. There are leftover angle checks, "dummy" rounded values, duplicate distance calculations, and tuples stored in a variable only to be returned on the next line. This noise hides real warnings and makes the lamp and photometer positioning math harder to follow. Clear out these dead values across the geometry, rounding, normalization and vector helpers. Every computed position, angle and min/max tuple must come out exactly as it does today.

The positioning routines build `middleP` and `startP` from `platformOrigin`, `r`, `a` and `b`, and then compute several values that nothing downstream reads. These are `startPangle` from `Math.Atan(b / d)`, `startPangle2` with its angle, and the vector `middleV` with its angle and length `U`. The second variant also rounds `photometerOffsetD` and `U_degrees` into `dummynv` and `dummyvs`. The headlamp routines compute `pluckerDistance`, copy `headLamp` into `P0`, take two angles, and compute `dCheck` as a distance to `photometerPose`. None of these feed into a return value or a branch. They read like scaffolding left over from checking the math by hand.

The cost is noise. The compiler flags every one of them, so real warnings get lost. A reader also has to trace each value to find out it goes nowhere, which is especially confusing next to comments that carefully explain the rotation about the origin versus about `platformOrigin`. The four min/max finders also assign their result tuple to `rrr` and return it straight away, sometimes after several blank lines. I'll return the tuple expression directly. It has the same element order, the same types and the same values.

The only real risk is side effects. If any removed call could throw or change state, taking it out would change behaviour. `Math.Atan(b / d)` works on doubles, so `d == 0` gives an infinity or NaN rather than an exception, and dropping it changes nothing. `Math.Round` is pure. `GetAngle`, `GetLength` and vector subtraction on `Vector2D`/`Point2D` are probably pure too. I still need to look at those helpers to confirm they don't log, cache or throw on zero-length input. If they did, removing the call could change which inputs fail. The `Point2D` built from `headLamp.X`/`headLamp.Y` is just a copy.

I keep everything that feeds the result: `middleP`, `startP`, `D1_in_my_new_system`, `angledStartPAroundOrigin`, `hipotenuse`, `photometerOffsetAngle`, `pointRotatedAroundTheLampByNewAngle` and the explicit radian rotation. The `tooFarOff` assignment stays unchanged. I'm not restructuring the formulas, and I'm not merging the two nearly identical rotation paths even though their duplication is obvious. Doing that would turn a warning cleanup into a behaviour change that needs its own review. In the first routine the `U` length goes, but `U_degrees` is an input that is still used for `middleP`, so it stays.

The same kind of dead local shows up elsewhere, and I'll clean those in the same pass. The range/resolution rounding helpers compute `from2` while only `to2` and `res2` are used. The normalization code computes `error = Math.Abs(factor - 1)` and never reads it. `GetAngleBetweenVectors` stores `l1` and `l2` but then calls `GetLength()` again inside the `Math.Acos` expression. In that function I'll simply drop the stored lengths and keep the formula exactly as written, rather than switching the formula over to them. Other files with the same pattern need the same treatment.

Tests should pin exact numerical equality before and after. For each positioning routine, use fixed `r`, `u`, `a`, `b`, `d` and offset inputs, including a nonzero `platformOrigin` and a case with `d == 0`. For the headlamp routines, include `u` near and beyond `r`, so that `tooFarOff` and a NaN `hipotenuse` are exercised. For the four finders, assert all six tuple elements. For the rounding helpers, use inputs with differing decimal counts. For `GetAngleBetweenVectors`, cover parallel vectors where `Acos` can return NaN.